The event provider tests in the PrideRa test project fake a COM object's connection point container with a private helper class nested inside the test class. We are now adding tests for the map control's event provider in another test assembly, and those tests need exactly the same fake: one that records which interface id the provider asked for, keeps the advised sinks so tests can fire events at them, and logs unadvised cookies. Copying the class into each test project would let the copies drift apart. Both projects should use one shared fake, and the existing PrideRa tests should behave as they do now.

Today EventProviderTests carries a nested sealed Container that implements both IConnectionPointContainer and IConnectionPoint. FindConnectionPoint records the requested riid in Asked and hands back itself. Advise gives out a cookie of Sinks.Count + 1 and stores the sink under it. Unadvise adds the cookie to Unadvised and drops the sink. The enumeration and GetConnectionInterface methods throw NotSupportedException. The new GWControl provider tests need the same behaviour, including the same cookie numbering, because they index Sinks[1] and Sinks[2] and compare Unadvised against fixed arrays.

I am moving this class into a shared Interop.Tests namespace as ManagedConnectionPoint, with its members and bodies unchanged, so both test projects compile against one copy. I could instead have made the nested class public and referenced it from the other assembly, but then the GWXLib tests would depend on the PrideRa test assembly, which is the wrong direction. A neutral shared file is better. The class stays internal (sealed, with no access modifier), so it is probably compiled into each test project as a linked source file rather than referenced across assemblies. The project files still need checking to confirm they include it.

In this file the change is small. I replace the System.Runtime.InteropServices.ComTypes using with Interop.Tests, because nothing here names the ComTypes interfaces directly any more. I delete the nested class, shorten the comment above EventProviderTests, and construct ManagedConnectionPoint in both tests. The members are identical, so the existing assertions on Asked, Sinks and Unadvised should pass unchanged. The new GWControl test checks the map control's provider with the same fake: it asserts the requested IID, one sink per handler, and that removing a handler and then disposing the provider unadvise the cookies in order.